Settings objects that hold collections compare as equal when one side's list is a strict subset of the other's, for example when the other object has extra guests. Their hash codes also rely on list identity, so equal objects hash differently. Equality and hashing should reflect list contents in both directions.

CompareTo checks NameRule and then takes SelectedGuests.Except(o.SelectedGuests). That only finds guests this object has and o lacks. If o carries extra guests, the difference is empty, the method falls through to PoolId, and the two objects can come out equal. GetHashCode XORs in SelectedGuests.GetHashCode(), which is the reference hash of the collection. Two objects whose guest lists match but are separate instances therefore hash differently, which breaks the hash contract for anything that uses these objects as keys. I fix the comparison by concatenating both one-way differences into a symmetric difference. For the hash I switch to the count of distinct elements. That is coarse, but it is order-independent and stays consistent with the set-style Except comparison.

The same pattern appears in the sibling classes. They have PublishFromServer/PublishFromGroup, VDIGuests, AllowInSites and LicKeys, and each gets the same two changes. Tests should check that a strict superset list compares nonzero both ways, and that equal lists in different order and separate instances produce equal hashes.